The product grid in the billing screen's pager counts pages wrongly. When the product total is not an exact multiple of the page size, the last partial page can't be reached. When there are fewer products than one page, the pager shows zero pages. Every matching product should be reachable, and there should always be at least one page.

Both places that load products via posProductService.GetSimilarProducts set TotalPages to TotalCount divided by ItemsperPage and pass that to Convert.ToInt32. TotalCount is probably an integer type, so the division truncates. With 25 items at 10 per page the result is 2 instead of 3, and the last five products are never shown. A result with fewer items than a page, including zero, gives 0 pages, which likely confuses the pager. The fix is ceiling division: add ItemsperPage minus one before dividing. Then I clamp the result with Math.Max to 1 so an empty result still reports one page.

I'm staying with integer arithmetic rather than Math.Ceiling over doubles, because it avoids float conversion and matches the existing Convert.ToInt32 pattern. Both call sites need the same expression so they stay consistent. A test should cover totals of 0, an exact multiple, and one past a multiple.